The SelectionsForm test that picks a company, maps a Brisavio company and employee, and checks the stored filter can hang when the code under test shows a message box. A failed Brisavio call or database call pops up a modal dialog, and nobody is there to dismiss it. The test run then stalls instead of reporting a failure. I want the test to finish on its own in that case and fail clearly, ideally saying what the dialog said, so that CI never blocks on a hidden modal window.

Right now the test builds a SelectionsForm with a Unit4DatabaseManager, the connection string and an API credential. It clicks a company row, commits selections on ComboBoxBrisavioCompany and ComboBoxBrisavioEmployee, clicks two more cells, and then asserts on the employee grid row and on Utils.GetFilter(connectionString).EmployeesDic. All of that runs directly on the test thread. If any step makes the form show a MessageBox, for example because the Brisavio request or the database query fails, the modal loop blocks that thread. The assertions never run, and the test just sits there.

The fix is to run the whole body inside the Dialogs.CloseMessageBoxes helper and assert that the collection it returns is empty. That helper probably watches for message box windows while the action runs, closes them, and returns what they said. I still need to confirm its exact contract. Wrapping the body this way lets the action finish instead of hanging. Because the result is passed to Assert.Empty, any dialog that appeared becomes a test failure, and xUnit's message lists the captured content. I prefer this to adding a timeout. A timeout only reports that something hung and gives no hint why. I also don't want to change the form so it skips dialogs under test, because that would mean adding test-only branches to production code. A short comment above the call explains that a dialog means a failed call, not a prompt for the user.

The using block for the form has to move inside the lambda. That way the form is created, exercised and disposed within the monitored scope, and a dialog raised while the form loads in its constructor is caught too. The existing try/finally around it stays as it is, so the temporary files written to Path.GetTempPath() are still cleaned up even when the assertion fails.

One edge case: if an assertion inside the lambda throws, the exception should still come out of CloseMessageBoxes. I need to check that the helper does not swallow it. Once wrapped, the test should show that the mapping flow completes without any dialog. It should also still show that employee 1101, "A. de Vries", ends up in both the grid and the persisted filter under key "100010011" with the flag "False".